Flagging a control whose required content is empty takes too much ceremony: every caller must look up the "missing content" error (150994945) and pass it in by hand. We want a one-step way to mark a control as missing content, with or without a field name as title.

Today VCtrlHotSpot has a constructor taking a control and an error code. It builds a FENBEZO_Error from the code and calls Init with its Titre and Cause. The "missing content" case uses code 150994945, and it comes up all the time. Each call site repeats that magic number, which is noisy and easy to mistype. I'll add two shortcuts. The first takes only the control and chains to the existing (control, code) constructor with 150994945, so the title and cause come from the error table. The second takes the control plus a field name as the title and uses the error's Titre as the description. That way the message names the field that is empty. I'm chaining and calling Init instead of duplicating setup, so the mode and other defaults stay whatever those paths already set.

One thing to watch: the new (Control, string) overload could now bind where a caller passes a string and previously expected another overload. I should check existing call sites, because overload resolution may pick differently. Call sites repeating 150994945 can probably move to the new forms, but that still needs a look. A test should pin the text from each new constructor. The bare one should match the (control, 150994945) output, and the titled one should carry the given title with the error's Titre as the description.